When a day's treatment room loads, the target text ignores the player's bonus objectives. A story choice can add extra patients or force a new required accuracy, but neither shows up in the day target or is used for it. Both should be applied.

In Start, the code calls FormatCurrentLevelObjectivesList to build currentObjectives, and only afterwards reads playerstats.patientsToAdd and playerstats.newAccuracy. The new comment I'm adding says setCurrentObjectives clears those bonus objectives. Probably the formatting path hands the list to PlayerStats through it. So by the time the code adds patientsToAdd to currentObjectives[0] or checks newAccuracy, both have already been reset, and the bonuses are lost.

I could stop setCurrentObjectives from clearing them, but something probably relies on that reset so a bonus applies to one day only. The smaller fix is to copy patientsToAdd and newAccuracy into locals before formatting, then use the locals. The shared-list ordering stays the same, so the extra patients are still added after the list reaches PlayerStats. The accuracyModifier branch needs a look to see whether it has the same read-after-clear problem. A test should set patientsToAdd and an accuracy modifier, load the room, and check the rendered "patients to see" and "required accuracy" lines.